The equality members on the accelerator manager structs (accelerator update, the port set, sensor parameters, sensor backup and sensor info) do not work. Calling Equals with an object, or comparing two values with == or !=, probably never returns: the comparison seems to call itself until the stack overflows. Anyone comparing sensor records, for example to spot a changed port or status, hits this. I want these comparisons to return true exactly when the meaningful fields of the two values match, and false otherwise, without crashing.

Each of these structs overrides Equals(object). After its type check, the override unboxes and calls this.Equals with the struct type, and the equality operators build on Equals. But I can't find a typed Equals overload on any of these structs. So the call with the unboxed value probably binds back to Equals(object). The value gets boxed again, the same override runs again, and the stack overflows. The same pattern appears in several other SDK structs (address info, states, discovery property, data streams, options), so I'm fixing those alongside this file.

The fix is to give each struct a typed Equals that compares its fields. The existing unboxing call then finds that overload and stops recursing. I could move the field comparison into the Equals(object) body. Or I could drop the override and fall back to the default reflection-based value comparison. But the typed overload is what the existing code already expects to call. It also avoids boxing when comparing two values of the same type. I'm also keeping the MarshalAs U1 return attribute the neighbouring members use, so the signatures stay consistent.

The fields follow each struct. The update compares SensorId and AccelEvent. The port set compares its six ports: ControlPort, UpgradePort, HealthPort, PrivateDataPort, PublicDataPort and WebPort. The sensor parameters compare Ports and PlatformIpAddress. The backup compares Ports and SensorAddressInfo. The sensor info compares SensorId, Status, Param and Backup. Nested structs compare through their own Equals, so they depend on the new typed overloads, including the one I'm adding for the address info struct. Without those, the recursion would just move one level down. AccelEvent and PlatformIpAddress go through Equals rather than ==. I still need to check what those types are and that their Equals really compares values, not references or handles.

Edge cases: null or a different type is already rejected before the unboxing, so it returns false. I should check whether GetHashCode is overridden on these structs and whether it stays consistent with the new field set. Two equal values must hash the same. I'm not implementing IEquatable<T> here. The overloads are plain public methods.

Tests should first show that Equals(object), == and != complete without a stack overflow for each struct. They should then check that two independently built values with identical fields are equal. For each compared field, changing just that field should make the values unequal. For the port set, that means testing each of the six ports separately. Comparing against null or an unrelated object should return false. A nested case is also worth covering: two sensor info values that differ only in the backup's address info should compare unequal.